The lot-editing form frmEditarLotes has no constructor. So it never runs InitializeComponent, leaves its helper class fields and the lot identifiers unset, and has no check image. Opening the form should give a working window with every field ready before any event fires.

Today frmEditarLotes declares its helpers but has no constructor to build them. These are claseLotesa, claseAlmacenesa, claseArticulosa, the various *Local classes, claseConexion and claseAssortedv. Nothing calls InitializeComponent, so the designer controls are probably never built either. The first event handler, such as frmEditarLotes_KeyDown, or any load logic that touches ClassLotes or ClassC would hit null references. The same gap shows up in sibling forms. Some of them, like frmCompras and frmEditarAlmacenSalidas, are being fixed with field initializers. Others, like frmEditarArticulosVariantesDinamicas, get an explicit constructor.

I'm adding a public parameterless constructor. It calls InitializeComponent first, then sets _Lote and _LoteIdv to string.Empty, loads _imgcheck from Properties.Resources.check32, and news up every helper. I picked the constructor over inline initializers to match the variantes form and keep the setup in one place. ClassAlmLoc and ClassAlmaLoc are both claseAlmacenesaLocal. Each gets its own instance because it is probably used on its own. A test should open the form and check that none of these fields is null and that the lot strings are empty.